The temperature-probe controller (the T-axis) names its serial-port parameter `ZPort` in `Init`, `WriteIndigoTPortCmd`, `TeminateCMD`, `QueryTPort` and `Disconnect`. Its XML doc comments say the same. That name belongs to the Z axis. Anyone reading or calling this class is led to think it talks to the Z stage, or that it was copied from the Z controller and never adapted. The parameter should be named for the T port so the code and its documentation describe the device it actually drives. The serial commands sent and the error handling must not change.

Today every method in this T-axis class takes a `SerialPortSpecial ZPort`. `Init` opens it, queries it with `QueryTPort`, and stores it in `SerialPortSpecial`. If anything throws, it sets `Success = 1`, records the exception text in `ID_ERROR`, and closes the port if it is open. `WriteIndigoTPortCmd` writes "#" + CMD + "\r\n". `TeminateCMD` sends "Term". `QueryTPort` sends "?TReader" and expects the reply to contain "INDIGO T". `Disconnect` closes the port. The logic is fine. The only problem is that the name `ZPort` says Z stage when the class is about the temperature probe, and the `<param>` tags repeat the wrong name.

The fix is to rename the parameter to `TPort` in each method and in each `<param name>` doc tag. Nothing else changes. I am choosing the rename over any deeper restructuring. The class already keeps the port in `SerialPortSpecial` after `Init`, so someone might argue for dropping the parameter from the other methods. That would change public signatures, `TeminateCMD` and `Disconnect` among them, and every caller would have to change with it. That goes beyond the intent here. Parameter names in C# are not part of call-site binding for positional arguments, so existing callers keep compiling. A caller that uses a named argument such as `ZPort:` would break, though, so I still need to search for that. The same naming cleanup is happening across the sibling controllers, for example `XYPort`/`XYStage` becoming `XPort` in the X controller. Naming this one `TPort` keeps the convention consistent: the parameter is named for the axis it drives.

The edge cases are ones where a rename could go wrong silently. I have to catch every use inside each method body, including the close in `Init`'s catch block and the read in `QueryTPort`. Otherwise a stray `ZPort` either fails to compile or, if a field with that name exists, binds to the wrong object. `SerialPortSpecial = TPort` assigns to a member that shares its name with the type. That assignment has to stay the same, with only the right-hand side changing. The typos in the strings stay as they are: "Tempeature" in the comments, `TeminateCMD` in the method name. Renaming the method would break callers.

For tests, behaviour must be identical. `Init` against a mock port should open it, send "#?TReader\r\n", and store the port. A reply without "INDIGO T" should make it return 1 and close the port. `TeminateCMD` should write "#Term\r\n", and `Disconnect` should close the port.